Coming back to the main page repeatedly makes each key press fire several times, because the key handler is attached again on every return. Playing a sound also leaves its resource stream open each time. Key presses should act once no matter how often the page is revisited, and sound playback should not leak streams.

In MainPage, the handler is attached inside a Dispatcher.BeginInvoke callback that runs whenever the camera initializes, and that happens on each return to the page. Each pass does this.KeyDown += MainPage_KeyDown, so handlers pile up and one press runs MainPage_KeyDown several times. Guarding with a flag would work, but removing the handler just before adding it is simpler. Unsubscribing a handler that is not attached does nothing, so this is also correct on the first pass. A test should navigate away and back a few times, then check that one key press gives exactly one response.

The sound method opens a stream with TitleContainer.OpenStream, passes it to SoundEffect.FromStream and never disposes it. I wrap only the open and the FromStream call in a using block, because FromStream has already read the data by the time the block ends. The effect is declared before the block, and its instance is then created outside the block. The same pattern appears in the other file that loads test.wav, so I fix those spots as well.